In the test-database setup code, some local names don't say what they hold. The version insert statement is held in a variable called sql2. The command in the generic ExecuteNonQuery helper is called createTestDatabaseCommand, even though the helper runs any statement. Readers have to trace the code to see what each one is. I'd like the names to describe their contents, with no change in behaviour.

Two names in this class mislead. The version-seeding method builds the DDL into sql. It then builds an INSERT into dbo.W3_Version into sql2, with one of two formats depending on whether VersionTableSchema is Old. sql2 only says "a second SQL string". The helper ExecuteNonQuery(IDbConnection, string) names its IDbCommand createTestDatabaseCommand. That is probably left over from its first use, because the helper also runs the version insert and the audit-table creation. I'll rename sql2 to insertVersionSql in both branches and at the call, and rename the command to plain command, since the helper is generic. I'm deliberately not touching anything else. The format strings, the lazy connection open, the Log.Details call and the using block stay exactly as they are. The existing comments about padded minor versions and about Build/Revision being -1 still apply, so they stay.

These are local variables, so nothing outside the methods refers to them. The only risk is missing an occurrence, and the compiler would catch that. The same cleanup is happening in related files: message1 becomes message, failedState becomes isSuccessful, and a converter class gets a clearer name. This fits with those. No new test is needed. Running the existing test-database creation against both Old and new version schemas would confirm the inserted version row is unchanged.